When the operations handling lookup for the consignee approval flag returns a result set whose first table has no rows, the call throws an error instead of answering. It should fall back to "0" in that case, the same as when no tables come back.

The method starts `data` at "0", builds parameters with `pr.OPSParameter("17", ...)` from `ajaxGet.get`, and runs `Web_s_ops_handling` through `siud.ScripSIUD` on the cargo connection. It then reads `ds.Tables[0].Rows[0]["DuyetCNEE"]` whenever the DataSet is non-null and has at least one table. A procedure call that matches nothing probably returns an empty table rather than no table. In that case `Rows[0]` throws before the default "0" can be returned. So the guard checks that a table exists but not that it holds a row.

The smallest fix is to add `ds.Tables[0].Rows.Count >= 1` to the existing condition. Then an empty first table falls through and keeps "0". I'm not wrapping the read in a try/catch, because that would also hide real failures. I'll update the comment to say the guard covers both tables and rows.

A null `DuyetCNEE` value still yields an empty string through `ToString()`. That behaviour is unchanged, and it is probably worth a look later. A test should pin down that an empty first table returns "0" and that a populated row still returns its trimmed value.